The PDF page array reaches its owning document through a member named `A`, whose meaning is unclear. Anyone reading the insert, clear, remove and lazy page-loading code has to guess what `A` is before they can follow how pages map to native pages. Every one of these paths should go through the collection's clearly named `Document` property instead. Page handling must not change: a null page still returns -1 and changes nothing, clearing still empties the array, and the indexer still loads native pages at the document's page offset plus the index.

In this page array, every operation that touches the native file starts by casting `this.A` to `ImGearPDFDocument`. That covers the method that returns an index (-1 for a null page), the other method that ignores a null page, `Clear`, the index-checked removal that throws `GlobalArgument`, and the indexer. Most of them then call `ResetPageRange` and `GetNativeDocument`. The indexer skips the reset and uses `GetPageOffset` plus the index to build an `ImGearPDFPage` on first access, so offset 3 and index 0 loads native page 3. The logic is sound. The problem is that it all hangs on an accessor whose name says nothing, and the collection already exposes `Document`, which plainly names the owning document.

I'll swap `this.A` for `this.Document` at each of those five cast sites and leave the surrounding logic alone. I'm not adding a local wrapper or caching the document in a field. A cached field could go stale if the array is re-parented, and a wrapper would only add another name for the same thing. Before relying on the swap, I still need to confirm that `Document` returns the same object `A` does for this array. If it returned anything else, the cast to `ImGearPDFDocument` could fail, or `ResetPageRange` could act on the wrong document. I also need to search the rest of the file and project for other uses of `A`, since leaving one behind would keep two paths to the document.

Tests should show that behaviour is unchanged. Inserting null returns -1 and leaves the count as it was. `Clear` empties a multi-page document one page at a time from the front. Removal with a negative index or one at `Count` throws `GlobalArgument`. The indexer on a document with a non-zero page offset returns the native page at offset plus index, and returns the same cached object on a second read.